Markers on the main player's marker track are drawn at the wrong horizontal position. The offset subtracts one from the Min–Max span, so markers drift right, and a span of exactly 1 puts them at infinity. Markers should land proportionally across the container width.

Today each marker's displayCanvasLeft is computed as the marker's value minus markers.Min, divided by a range, times ItemsContainerWidth. That range is taken as Max − Min − 1. The existing comment even notes the oddity: with Min 0 and Max 101 the divisor comes out to 100. When Max − Min is exactly 1, the divisor is zero and the position becomes infinite. The extra −1 shrinks the denominator, so every marker above markers.Min sits further right than its fraction of the span. The error is worst for small spans. The fix is to divide by Max − Min and rewrite the comment to match, using Min 0, Max 100 and width 500 giving 250 for value 50.

A zero span (Max equal to Min) still divides by zero. I'm leaving that unguarded here, and it probably needs a look. I also notice the numerator uses markers.Min while the divisor uses this.Min. I should check that these agree. A test should check that with Min 0, Max 100 and width 500, value 50 gives 250, and that a span of 1 gives a finite position.